The column setup in this report handler still uses old enum member names: AlfaValueType.Enumeration, InplaceEditChoicePresentationStyle.ListBox, and AlfaDataSetColSubType.ColorLink. Other code across the solution now uses the renamed members. This file needs to match them so it builds again and so enum and color columns keep behaving consistently.

Right now, when a property has an enum range, the code sets col.Range to the enum data set. If prop.Type equals AlfaValueType.Enumeration, it also sets ChoicePresentationStyle to ListBox. Color properties, detected via reportDef.IsColorProperty, get SubType ColorLink. The value-type and subtype enums have been renamed across the solution: the grid editor compares against AlfaDataSetColSubType.Color before it shows the color control, and the card view switches on AlfaValueType.Enum. So this file has to use Enum, FixedList and Color. FixedList is probably the counterpart of ListBox, but that still needs checking. If the names are left as they are, the file probably doesn't compile. If a wrong subtype were chosen, color columns would lose their color editor.

The right fix is a plain rename with no change in behaviour. Keeping aliases for the old names isn't worth it, because every caller is being moved over anyway. A test should check that enum-typed columns get the fixed-list style. It should also check that color properties get SubType Color, so that the editor's color control opens for them.